The nose-wheel-steering switch handler in the MIP module casts the incoming X-Plane value to float each time it stores or forwards it. The same redundant casts appear across the MIP and forward-overhead handlers. Remove this noise so the dataref handlers read plainly and match each other, without changing how switches, covers or LEDs respond to simulator data.

In the nose-steer branches, the cover reading is clamped so that any positive value becomes 1, and zero or negative values are kept. The position is stored in nws_SW. SyncroHW_Switch2P_WithXplane is then called only once the other field has moved off its -1 starting value. Every place that stores or passes the raw value casts it with (float). The value is probably already a float, which makes these casts no-ops that only clutter the logic. Before dropping them, I need to confirm three types: the value parameter of ReceiveDataFromXplaneServer, the fields nws_Cover and nws_SW, and the matching parameters of SyncroHW_Switch2P_WithXplane. If any of these were a double, removing the cast would fail to compile or change the overload chosen.

I'm removing the casts in the GPWS handlers and the forward-overhead LED and rotary handlers in the same pass, so the modules stay consistent. I'm not rewriting the clamping or the -1 gating. The intent is no change in behaviour. A test should pin down three cases. A positive cover reading such as 0.5 is stored as 1, and zero or negative readings pass through unchanged. No sync happens until both the cover and the position have arrived. Once both have arrived, the position value reaches the sync call intact.